The item-icon code has leftover naming that misleads readers. The list of collected icons in GetAllItemIcon is named like test scaffolding, and the setter on UIItemIconID is named ID, so it reads as a property rather than an action. Rename both so their purpose is obvious, with no change in behaviour.

GetAllItemIcon builds a list of GameObjects and returns it. It checks whether the transform has any children and, if it does, adds each child that has the required components. The trailing comment says the active children need both UIIcon and UIItemIconID. The local variable for this list is called testItemIcon, which suggests a debugging leftover even though it is the real return value. I am renaming it to itemIcons. Nothing else changes, so the list is still never null and is returned empty when there are no children.

Alongside this, the method UIItemIconID.ID(int) becomes SetId, which makes the mutation explicit. Its doc comment and the call in UIQuestRewardList have to be updated too. Every other caller of ID still needs a search across the project, or the build breaks. This is a pure rename, so there is no new logic to test. The check is that the project compiles and that reward icons still carry their item id.